The TIM Smart ID integration's API address is written into the code as a fixed QA endpoint, so it cannot be pointed at another environment without rebuilding. It should come from the application settings. Also, TIM's own error messages should surface as the same kind of failure as other integration errors.

Today `IntegracaoTimSmartId.URL_API` is a hardcoded QA address, while `AppId` and `AppSecret` already read from `ConfigurationManager.AppSettings`. Moving the base URL to a new app setting fits that pattern and lets each deployment point at its own TIM endpoint. A neighbouring integration's authenticate URL is being moved to configuration the same way. The field is static and initialised once, so a missing key leaves it null, and request building probably fails. The config files in each environment need the new key. Whether anything assigns `URL_API` at runtime still needs a look.

In the error path, when the response body deserialises to a `DefaultResponse` with a message, the code currently throws a plain `Exception`. The fallback just after it already throws `ArgumentException`. I'm switching the first to `ArgumentException` too. Callers that treat `ArgumentException` as a message for the user then show TIM's message instead of a generic failure. A test should check that a TIM error message comes through unchanged.